The numeric editor's designer serialization checks throw OverflowException when the editor is set to the Double or Decimal numeric type and the value, minimum or maximum lies outside the Int32 range. In that case the designer cannot decide whether to persist the property. For Double, the minimum and maximum are also compared with their defaults only after being turned into whole numbers, so a fractional bound that differs from the default can be wrongly treated as unchanged and not saved. Non-integer editors should serialize their value and bounds correctly across their full range.

Right now the ShouldSerialize check for the value, ShouldSerializeMinValue and ShouldSerializeMaxValue all start by calling Convert.ToInt32 on the stored object with FormatProvider, whatever NumericType is. In the value check, only the Integer branch uses that int. The value check's Double and Decimal branches convert the value again on their own. The Double branches of the min and max checks, however, compare that Int32 against defaultMinValue or defaultMaxValue, which are also converted to Int32. This causes two problems. Any Double or Decimal value beyond the Int32 range throws before the type check is reached. And Convert.ToInt32 rounds, so a Double bound that differs from the default only by a fraction compares as equal and is not serialized.

My fix is to run the Int32 conversion only when NumericType is Integer and leave intValue at 0 for the other types. That value is never read outside the Integer branch. I could move the conversion into the Integer branch itself, but the conditional keeps the methods' shape and the neighbouring comments intact with the smallest edit. In the Double branch of the min and max checks I will convert both the default and the control value with Convert.ToDouble and compare them as doubles. That fixes the overflow and the lost fraction in one step. The local stays named defIntVal, which is a slightly misleading name but harmless.

The Decimal branches of the min and max checks and the Double/Decimal branches of the value check already use their own conversions, so I don't need to touch them. I will update the comments so they no longer say the conversion happens "whatever the NumericType". The Integer path keeps its current behaviour: a bound outside the Int32 range still throws there, which the updated comment states.

Tests should cover these cases. With NumericType set to Double or Decimal, a value, MinValue or MaxValue beyond the Int32 range must not throw and must report that it should serialize. A Double MinValue or MaxValue that differs from its default only by a fractional amount must now serialize. Integer-type results must stay as they are, including a value of zero not being serialized.